Leaving the 設定２ window (Form3) through Back, its Config1 or Config3 menu items, or the window's close box should open the next screen (Form12 or Form11) exactly once. When that screen is dismissed, the main window must take clicks and keys again. Today Form3 is only hidden behind the next screen and never finishes, so the main window can stay blocked. Users then cannot continue without restarting the program.

Back_sub, Config1ToolStripMenuItem_Click and Config3ToolStripMenuItem_Click all do the same thing. They save the bounds, hide Form3, stop Form1.Timer8, show Form11 or Form12 modally with Form3 as owner, and dispose it when it returns. Form3 itself is never closed. It is only hidden. Form3 is probably opened modally from Form1's Config2 menu. If so, its modal loop stays alive after the follow-up dialog closes. On Mono that leaves Form1 disabled as the owner of a still-running dialog.

The fix is to close Form3 once the follow-up dialog returns. Leaving it hidden and relying on the runtime to end the modal loop on Hide does not work everywhere. There is a catch: closing Form3 runs its FormClosing handler. That handler probably routes to Back_sub, since the close box is one of the ways out. Closing from inside these handlers would then show Form12 a second time. So before hiding, I set back_flag to 1. FormClosing should check that flag and skip Back_sub when it is set. That check still needs a look. The close-box path itself must keep working. There, FormClosing runs Back_sub, which sets the flag and calls Close again. The flag is what stops that from recursing. Form4's Back and Form9's 表示 have the same hide-instead-of-close pattern and get the same treatment.

A test should open 設定２ and leave it every way: Back, Config3, close box, and Config1. Each time it should check that the expected screen is seen exactly once, in order: Form3 then Form12, or Form3 then Form11. It should also check that Form1 takes input afterwards.